The POS screens that ask for a manager's authorisation should all open the shared authorisation dialog from the public forms library. Today the bare AuthorizationWindow name may bind to a different or ambiguous type. Every screen's authorisation prompt should be the same dialog and behave the same way.

Here, Authorizations in the dishes window builds an AuthorizationWindow by its bare name. It passes the accredit type, table numbers, bill-back detail, privilege number, bill type and the localised str_Authorizedoperation title. It then sets Owner, hides it from the taskbar and sets the background opacity to 0.7. Which type that bare name reaches depends on the using directives and the enclosing namespaces. If a second AuthorizationWindow is visible, the call is ambiguous or silently picks the wrong one. A using alias per file would also work, but I would rather write PublicForms.AuthorizationWindow at the call itself. From inside PelvaVia.Catering.UIs.WpfPos.dishes, that name should resolve to PelvaVia.Catering.UIs.PublicForms, though I still need to check that nothing under WpfPos is called PublicForms. A few settle-accounts files use the fully qualified name.

The same fix is needed at every call site across OpenTable, dishes, SettleAccounts and FastFood. Some of those callers hold ibillbackdetailed as an int, and the shared dialog's constructor takes a string, so they need ToString(). The owner, taskbar and opacity setup and the ShowDialog result handling stay as they are. The build is the main check. Beyond that, a quick test should confirm that each screen's prompt opens the shared dialog with its title and returns its authorised or declined result.